The split between rotating and zapping the bolts on a swipe is wrong whenever the character is not at world height zero, so the same relative touch does different things at different heights. Separately, the looping idle bob and flare tweens outlive the character after it is destroyed. Both need fixing.

In the bolt handling, mousePosY is the touch's world y minus transform.position.y, so it is relative to the character. boltsBox, however, is transform.position.y + 1.5f, an absolute value. Comparing a relative value to an absolute one means the threshold drifts as the character moves up or down. The comment even admits the mismatch. The fix is to make boltsBox a plain 1.5f offset so both sides are character-relative. I could convert mousePosY back to world space instead, but the existing code already treats the offset as relative, so dropping the position from boltsBox is the smaller change. A test should place the character at a nonzero height and check that a touch 1.5 units above it lands on the same boundary as at height zero.

OnDestroy currently only unsubscribes from SwipeGesture.OnSwiped. _IdleMoveSeq loops forever and _FlarePulseSeq is never auto-killed, so both keep running against a destroyed object. I kill both there.